The EDS parser's assembly-member handling does not compile cleanly against the current parameter lookup helper. Its Param and ProxyParam member references, and similar references elsewhere in the parser, pass lookup options the helper no longer offers. Those references must resolve again without changing which parameters are found.

When an assembly member refers to a parameter, the code resolves it through FindParamEntry with ParamType.Param or ParamType.ProxyParam. It also passes the named argument checkMemberSize: false. The bit-string and array parsing does the same with onlyInteger: false. Those named options are probably what breaks the build, because the lookup helper no longer seems to take them. The enum aliases being added alongside suggest the model is being given the parser's spellings rather than the parser being aligned with the model's spellings. So I want to drop the extra arguments at every call site rather than restore the options on the helper.

The comment above the Param lookup says member size is not checked against the parameter at this point. I still need to look at FindParamEntry and confirm its default path does no size or integer-only filtering. Otherwise dropping the arguments would quietly reject members that parse today. A test should feed an assembly whose member references a Param and a ProxyParam whose sizes differ from the member size, and check that both resolve. It should also check that a non-integer Param used in a bit-string variant is still accepted.